This test class keeps its own private copies of the helpers that fetch a controller's Singleton and that pump engine frames and main-thread callbacks until a condition holds. HallTests already has near-identical helpers, but its controller lookup only accepts a short name under RenbeRio.Modules. The copies can drift apart. There should be one shared version that accepts either a full type name or a short one.

Right now this class has private static ControllerOf and RunFramesUntil. Its ControllerOf first tries the name as a full type name and falls back to "RenbeRio.Modules." + name. RunFramesUntil ticks EngineLoop, runs AsyncModel's main-thread callbacks and sleeps, throwing a TimeoutException after timeoutMs. HallTests has a private ControllerOf that only builds the RenbeRio.Modules name, so I cannot just delete my copy and point at it. I will give HallTests' version the same lookup (GetType(name, false), then the prefixed name with throwOnError true), make it internal, drop both copies here, and bring the helpers in with a using static on HallTests. That keeps one definition without a new helper class.

Existing HallTests callers pass short names. GetType returns null for those, so they still resolve through the fallback. A name that resolves neither way still throws from the second lookup. RunFramesUntil in HallTests probably also needs to be internal with the same signature and default timeout for the calls here to compile. I still need to check that. The tests here should keep resolving controllers by both name forms and keep the same timeout behaviour.